Each time the tool registers for USB device notifications, the unmanaged buffer that holds the device interface filter is allocated and never released, so native memory leaks on every registration. The filter should be freed once registration is done, without changing the returned handle.

The registration helper builds a DEV_BROADCAST_DEVICEINTERFACE filter in an unmanaged buffer, devBroadcastDeviceInterfaceBuffer. It passes that buffer to RegisterDeviceNotification with flags 0, meaning hWindow is a window handle, and returns the result directly. Nothing frees the buffer, so every call leaves an HGlobal allocation behind. It is probably allocated with Marshal.AllocHGlobal; I should confirm that, because FreeHGlobal is only correct for that allocator. RegisterDeviceNotification reads the filter only during the call and does not keep it. That means the buffer can be freed as soon as the call returns.

I store the handle in a local, call Marshal.FreeHGlobal on the buffer, then return the handle. The free has to happen whether the call succeeds and returns a non-zero handle or fails and returns IntPtr.Zero, so it stays unconditional. I want to keep the buffer separate from the handle: the handle still goes to UnregisterUsbDeviceNotification later. A try/finally would also cover exceptions thrown while the filter is being built, but in this case the straightforward sequence is enough. A test should show that registration still returns a usable handle and that repeated registering does not increase unmanaged memory.